When the SQL converter builds JOIN clauses, the joined table's name is written without the configured database schema prefix. Other table references are probably qualified, so these queries can point at the wrong schema or fail to find the table. Joined tables should carry the same schema prefix.

While walking the join chain through TBSIMB via the Link field, the code appends the join keyword, chosen by the Select Case (case 25 gives "INNER JOIN"). After it comes the linked entry's NomeTab and Alias, then "ON" with JCond and a closing parenthesis. The table name goes in bare. The variable CR_sDBEsquema seems to hold the schema qualifier, probably with its own trailing separator. Other places that emit table names probably already prepend it, so only joined tables end up unqualified and can resolve against the wrong schema.

The simplest consistent fix is to concatenate CR_sDBEsquema just before TBSIMB(TBSIMB(iSaveTS).Link).NomeTab. That matches how the schema is probably used elsewhere, and it avoids changing NomeTab itself, which other code may compare or use as an alias. If CR_sDBEsquema is empty, the output stays as it is today. I still need to check whether the FROM table and other join paths use the same prefix, and that CR_sDBEsquema ends with a separator. A test should convert a query with one or more joins under a non-empty schema and assert that every joined table, including chained ones, is qualified. With an empty schema, the output should not change.